Enemy bullets are never pooled at level start. The bullet pool looks for the "cj", "dl", "corn" and "(B)Mushroom" types among the level's enemy slots. It never finds them, so the enemies that fire those bullets have nothing to draw from. On top of that, big mushrooms only get bullets when they sit in the first slot. On levels such as world 2, level 20, the big mushroom is the second kind and gets none. Every enemy type in any of the four slots should have its bullets pooled once at start-up.

Right now the start-up code in Enemy_BulletPool compares en_pool.pl1 through pl4 by gameObject.name against strings with "(Clone)" on the end, such as "cj(Clone)" and "corn(Clone)". These slots probably hold the prefab references the level setup assigns. The new spawning test also asserts that enemies.pl2.name is plain "(B)Mushroom". So the names carry no "(Clone)" suffix, and none of the four conditions can ever be true. The gen_ flags stay false and no bullet instances get created. The big mushroom check has a second fault: it only reads pl1, while cj, dl and corn check all four slots joined with "or".

The smallest correct fix is to compare against the bare prefab names and give the big mushroom the same four-slot check as the others. I considered stripping "(Clone)" before comparing, or matching with StartsWith. That would hide what the slots actually hold and would let a name like "cornX" match by accident. Exact bare names match how the slots are filled. Keeping "or" across the slots keeps the existing guarantee: a type that appears in two slots is still pooled only once per start-up.

One edge case stays as it is. The comment above the checks says every slot from pl1 to pl4 must be set, because each one's name is read. A null slot would still throw here, so any test or level with fewer kinds has to fill the unused slots with something harmless. The new test helper does this by putting a Gobinater prefab into pl3 and pl4. Elsewhere, En_Spawn's pl2 branch counts against pl2_num but releases pool kind 3. That looks like the same family of slot mix-ups and is worth fixing alongside, so each kind comes out against its own quota. I should also check any other place that compares slot names with a "(Clone)" suffix.

For tests, I want one that loads world 2, level 20 with the spawner off and assigns BMush_bullet. After a single step, it should confirm that pl2 is "(B)Mushroom". It should also confirm that BMush_bull holds the expected number of inactive "BMush_Bullet(Clone)" objects (the test expects 50) with no logged errors. That covers both the name mismatch and the old first-slot-only limit. A companion test on a three-kind level should check that active enemies in en_list2 and en_list3 match pl2_count and pl3_count.